The loading code for audio files and DVD chapters has some needless noise: casts that restate a value's existing type, and chapter start times converted with a bare 10000000. Readers have to stop and check what that number means. I want this tidied so the intent is clear at a glance, with no change at all in behaviour, especially in the chapter start times.

In the loader, the first entry of `files` is passed through `as string` before it goes to `FileInfo`, and the matching loop over `orgFiles` stores its index with an `(int)` cast. Both casts look redundant: `files` is probably already a string collection and the loop index is probably already an `int`. I'll drop them, but I want the compiler to confirm those types so nothing quietly changes overload. The two chapter blocks, one for CD chapters and one for DVD titles, set `DVDChapterStartTime` by dividing `dvditem.lStartTime` by the literal 10000000. That is the number of 100-nanosecond ticks in a second, so `TimeSpan.TicksPerSecond` says the same thing by name. I prefer it over a local constant because it is standard and already carries that meaning.

The risk is the arithmetic type. `TicksPerSecond` is a `long`. If `lStartTime` is also `long`, which seems likely, the result type does not change. If it is an `int`, the quotient becomes `long`, and the assignment to `DVDChapterStartTime` needs a look. The division stays integer division, so the existing comments still hold: 125,000,000 still becomes 12. A test should pin that value and check that a start time below one second gives 0. Related cleanups in other files, such as reusing an already fetched profile and inlining temporaries, follow the same no-behaviour-change rule.